The wild animals drift out of step when they turn. A sprite drawn with its shadow can end up with the body facing one way and the shadow another. A heading set while a turn animation is still running can be ignored. When a wandering deer or peacock fades out, its facing is reset in a way that does not carry over to its shadow.

Resting pairs also settle once and never get up to lie down somewhere else.

Every sprite, shadow included, should face the heading it is given. Randomised headings and durations should come from one consistent source, so the backdrop behaves predictably.

Right now `Rest` places a pair on open ground and turns it with `Face(pair, Scatter(0, 360))`. It picks its duration from `Scatter(DarkSpell, 200)`. Elsewhere the random ranges come from a mix of helpers: `Scatter`, `Rnd` and `NextDouble`. When `Wander` hides an animal, it resets facing by assigning `walker.Start` to `body.RenderTransform` and restoring `walker.Heading` from `walker.Start.Angle`. That touches only the body's transform. The shadow keeps whatever angle it had. Worse, if a `RotateTransform` still has an animation on `AngleProperty`, a plain assignment to `Angle` is hidden by the animated value. So a "reset" can silently not take.

I want one routine that turns a whole sprite. It walks every rotate transform that `Turns(sprite)` yields, which is probably the body and the shadow. It clears any animation on `RotateTransform.AngleProperty` by passing null, then sets `Angle` to the heading. I put it here as a static `Face` next to the shape builders. `Wander` then calls `Face(animal, 0)` and sets `Heading` to 0 instead of swapping in a stored transform. That removes the dependence on `walker.Start` in that path. I also move the random calls in this file and its neighbours onto `BirdBetween`. Then headings, pauses and fleck sizes all draw from the same helper rather than three look-alikes. `Scatter` is still used in a few splash calls, and I leave those as they are.

For resting, I add a local `Timeline` inside `Rest` that re-enters `Rest` after `BirdBetween(5, 15)` seconds, so a pair can get up and settle elsewhere. Where it gets scheduled still needs a careful look. Every re-entry already starts with the `EdenHere` guard, so a pair whose scene has gone away simply stops.

The `MakeDeer` and peacock builders pass `depth`, `lift` and `lag` by name. I switch them to positional 8, 0.28, 1.4 and 6, 0.26, 1.5. The values stay the same. I still need to confirm that the shadowed-sprite helper's parameter order matches, since positional arguments no longer guard against a reorder.

A test should pin down three things. After `Face` on a sprite whose turns are mid-animation, every rotate transform reports the requested angle. A faded-out wanderer has both body and shadow at 0. `BirdBetween` results stay within their bounds.